Two failure paths in the device layer report the wrong outcome. On a client device, if a read or write callback throws, that request never finishes and the requests queued after it are not served, so one faulty caller stalls everyone else. On a device model, an upload or download whose last group of items fails can still report success from EndUpload or EndDownload. Each failing request should end as failed on its own, later client requests should still complete, and upload and download should report failure whenever any group, including the last one, fails.

On the client side, the worker in AsyncReadWrite takes each queued item and calls ExecuteRequest for reads or writes. Nothing around that call catches exceptions, so a throwing frame or callback probably ends the worker. The request in flight never completes, and the requests behind it wait forever. I want a try/catch around the dispatch that logs the exception and hands it to that item's AsyncResult through HandleException. That fails only the request in flight and lets the loop continue. Catching inside each ExecuteRequest would be narrower, but it would miss anything that throws between them. While in there, I also read _FrameUi into a local once, so the null check and the call see the same instance.

On the server side, ProcessUpload returns early when a group's read comes back null, but it does not clear uploadResult first. A failing final group can therefore leave an earlier success standing. That still needs a careful look for every early exit. The write error loop searches for the first bad write instead of checking the current one, and the read error message lists every item rather than only the bad ones. Download grouping also passes Operations.Upload where it should pass the download operation. EnableCommunication should tear down any previous online source before it creates a new one.

The tests should pin down two things. A read whose callback throws still completes its own async result, and a second read queued after it returns the real Model value "SD-3". For a device model, removing an SD-3 parameter before upload, and removing a dataset value before download, must make EndUpload and EndDownload return false. The existing upload/download tests also gain cases for download errors naming the missing item, and for a clean partial download that reports no errors.